The boss one-table report still builds its data through the old BossManger and serializes it with the DBUtility JsonHelper. The rest of the controllers are moving to the edition-aware data layer that is chosen per user. This report should follow the same path, so its data comes from the correct edition for the logged-in user.

Today the BossController action for the one-table report constructs `new BossManger(username)` and calls `getBoss(Startdt, Enddt, fsrname, shr, userWorkNum)`. It then turns the resulting DataTable into JSON with `EVTAVIA.DBUtility.JsonHelper`. Other controllers are being switched to go through `getWEBEditionName()` instead of hard-wired helpers such as `eyb`, so this controller is now the odd one out.

I will fetch the edition object with `DBUtility.WEBEditionName.WEBEditionNameManger.getPhoneInterfaceVersion(username)` and call `GetBossOneTable` with the same five arguments. I will also switch the serializer field to `DataTableJson`. `DataTableJson` probably needs to expose a compatible `JsonString(DataTable)`, and each edition must implement `GetBossOneTable`; both still need a look. The switch on the report type above stays untouched. A test should confirm that the same inputs give the same JSON shape as before, including an empty table and null date ranges.